The Translator helper is now reached as Dalratra.Translator, not Dalratra.Classes.Translator. This form's section-toggle button still calls it through the old path, which probably stops the form from building. The button captions should resolve through the current location so the project compiles and labels keep working.

When SpMain.Panel1Collapsed is toggled, the handler sets BtnToggleSections.Text to a translated term followed by a fixed explanatory sentence. It uses "ShowAppSections" when collapsing and "HideAppSection" when expanding. Both calls reach the translator through the fully qualified Dalratra.Classes.Translator. Other files are being moved to Dalratra.Translator.Term at the same time, and DatabaseProperties is probably relocated the same way. So these two references probably no longer resolve.

I could add a using directive and shorten the calls to Translator.Term, but the file already writes the name out in full. Keeping that style and changing only the namespace prefix is the smallest edit, and it avoids any ambiguity if something else named Translator is in scope. I am leaving the term keys and the appended English sentences as they are. The rest of the project still needs a check for remaining Dalratra.Classes.Translator references. A compile is the real test, along with checking that the caption flips correctly on each toggle.